The lucky wheel popup misbehaves in three ways. On the special wheel, a spin value of 2 should go out as 10 and 1 as 5, but that remapping depends on which wheel was spun last, so the first special spin, or one that follows a normal spin, sends the raw value. Starting a spin throws when today's recommended-content list has fewer than three entries, because of debug logging. The completion callback also fires about 0.8 s into the selection animation instead of when it ends. Spins should send the right value, never crash on a short list, and finish in sync with the animation.

StartSpin receives the wheel type as a parameter, but the special-wheel remapping at the top checks the field typeVongQuay. That field is only set from the parameter a few lines later. So the check sees the type from the previous call. A first spin on DAC_BIET, or a DAC_BIET spin right after a BINH_THUONG one, skips the 2→10 and 1→5 mapping. A normal spin after a special one gets remapped even though it should not be. The fix is to test the parameter type. I am leaving the field assignment where it is, because code after it still reads this.typeVongQuay. Moving the assignment above the check would also work, but testing the argument says more plainly what the code means.

The second problem is the Debug.LogError calls. They index ListCTRecommendedToday[0], [1] and [2] with no checks. The hasClickedCT1/2/3 flags right below them already guard on Count and treat a missing entry as not received. So the only thing that can throw on a short list is the logging. It throws before the roll request goes out. I will put each group of logs behind a Count check that matches the highest index it reads: Count > 2 for the three-entry group, and Count > 1 for the two pairs inside BINH_THUONG. I am keeping the logs because they are useful while debugging the CT state. Deleting them would be the other choice. The game logic and the SendRoll1(value) call stay as they are.

Third, the spine selection coroutine. Right now it passes StartCoroutine(WaitForSpineComplete(0.8f)) straight in as an argument. The coroutine therefore starts while the arguments are being evaluated and waits only 0.8 s. Meanwhile the spine runs for maxDuration - 0.8f, which is 2.2 s for a duration of 3. So the callback fires in the middle of the animation. The handle is also never stored, which means nothing can stop it if the spin restarts. I will start the wait with the same maxDuration - 0.8f that the spine gets, so both end together. I will assign the handle to _coroutineWheelOfFortune and hand that same handle to SetSelectTarget. That field probably already exists for this kind of tracking. I still need to check that the restart and close paths really call StopCoroutine on it. I also need to check that storing this handle does not overwrite some other running coroutine that shares the field and needs to be stopped separately.

I am not changing the 1-based to 0-based target conversion or the 0.1 s leading wait. It is still unclear to me what SetSelectTarget does with the Coroutine it receives. I should read it to make sure it does not expect a handle that finishes early.

There are a few edge cases. With a list of exactly two entries, the three-entry log group is skipped while the two-entry pairs still print. With an empty list, every log is skipped, and the has-clicked flags end up false. Values other than 1 and 2 on the special wheel pass through unchanged, and that does not change. If maxDuration is 0.8 or less, the wait and the spine duration become zero or negative. That is worth a look, but this fix does not address it.

A test should check these things. StartSpin(2, DAC_BIET) sends 10 and StartSpin(1, DAC_BIET) sends 5, both on a fresh instance and right after a BINH_THUONG call. A BINH_THUONG spin right after a DAC_BIET one sends its value unchanged. Starting a spin with a recommended list of length 0, 1 or 2 does not throw. The completion callback fires at maxDuration - 0.8 s after the 0.1 s delay, not at 0.8 s.